In the upgrade and service-registration code, several local variables have names that say nothing or mislead. There is `fi` for the temporary copy of the restart helper, `s` for a settings key, and `serverconf`/`serviceconf`, where the name `serverconf` actually holds the locally configured value. This makes the sync logic easy to misread, especially around which side wins when values differ. Rename these locals so their roles are obvious. Behaviour must stay exactly the same: the same files get copied, the same process starts, and the same settings get overwritten.

The upgrade path copies RestartService.exe from the Running folder into the Temp folder. It also copies log4net.dll there, then starts the copied executable with "/upgrade" and the quoted MSI path. The copy is held in `fi`, which tells a reader nothing. Naming it `restartCopy` sets it apart from `restart`, the original in Running. That matters because the whole reason for copying is to run from outside the folder being upgraded.

The settings loop is the more confusing part. For each key in `service.Settings`, it reads `ServerConfiguration.Instance.Settings` into `serverconf` and the service's value into `serviceconf`. When they differ, it writes the service's value into ServerConfiguration and sets `changeConf`. The name `serverconf` points at the wrong object, because the value in `ServerConfiguration` is the local configured one and the value coming from `service.Settings` is what the server sent. I'll use `key`, `configuredValue` and `serverValue`. Then "SetValue(key, serverValue)" reads as what it does: the incoming value overwrites the local one. I'm keeping the loop and the comparison as they are, only renaming. The inequality is still a value-based string comparison, so a null on either side behaves as before. Restructuring is out of scope.

Similar renames of `plugin` and `di` elsewhere go with this, but nothing outside these methods refers to the renamed locals, so there are no call sites to fix. No new test is needed beyond checking that it still compiles and that existing behaviour holds. If anything, a test should show that a differing key is overwritten with the service's value and that `changeConf` becomes true.